Root license, "get more music" and capabilities data are refreshed far less often than their configured hour intervals intend, so clients can keep stale data for a very long time. Each of these periodic refresh checks should fire once the configured number of hours has passed since the last fetch.

Each of the three refresh checks compares msElapsedSinceLastFetch against its hour constant times 60 * 60 * 1000, which is a threshold in milliseconds. The elapsed value is probably computed in seconds, despite the "ms" in its name. I still need to confirm that where it is derived. If it is in seconds, a 24-hour setting only triggers after 86,400,000 seconds, roughly a thousand times too late. The refresh effectively never happens on a time basis, and only the other conditions that set needNewRootLicense or needRefresh ever cause a refetch.

I'll drop the * 1000 so each threshold is hours * 3,600 seconds. I'll also update the comment in the root license check so it states seconds and no longer gives the millisecond example. I'm changing the threshold rather than converting the elapsed value so the three checks stay parallel, and it is a smaller change. The variable name stays misleading, and that is worth a later rename. The comparison stays strictly greater-than. Tests should pin down that an elapsed value just over hours * 3,600 triggers a refresh and one exactly equal does not, for all three checks.